Today, building a Kingston DDR5 memory device object always probes and initialises the module over SMBus, even when the SPD check has already shown the module is not a supported Kingston LED RAM module. That means needless, possibly unwanted bus traffic to hardware we will never drive. On Skx systems there is a second problem: the address probe stops at the first address that does not answer and returns its error, so later addresses that would respond are never found. Unsupported modules should not be touched, and one silent address on Skx should not stop discovery of the others.

The constructor of KingstonMemoryDeviceV5 sets IsSupported from IsKingsLedRamModule(spdDumpInfos) and then calls InitIxtelioMode() without checking it. The final IsSupported && uStatus == Status_SMB_SUCCESS test already ignores the init result for unsupported modules, so the register writes and probing do nothing useful there. Their only effect is unwanted bus traffic. I'll put the call behind if (IsSupported). uStatus then keeps whatever it was set to before; I need to check that this initial value can't be mistaken for success. That doesn't affect the combined check, because IsSupported is already false in that case. I'll update the summary comment to say init runs only when the SPD check passes.

In the address scan, the Skx branch writes to bus 0 and then bus 1 through Skx_SMB_ByteRW. If either write fails, it returns uStatus at once. That drops every address still left in the loop and reports an error, even if some KingstonMcuSAddrInfos entries were already added to mArrayMcuSAddressInfos. The non-Skx path skips addresses that don't respond, so the Skx branch should do the same. Changing both returns to continue makes it match. I could instead collect the errors and report the first one, but I'd rather follow how the other path already behaves. The trailing success check stays true after the change, and I'll reword its comment.

One edge case: uStatus after the loop may now hold the failure from the last address tried, even when earlier addresses were found. I need to look at how the function decides what to return after the loop, probably based on whether any address was collected. Tests should confirm three things. First, an SPD dump that fails the check causes no SMBus calls and leaves IsSupported false. Second, on Skx, a failing address in the middle of the range still lets later responding addresses be recorded. Third, an address that fails on only one of the two buses is not added.